When the bank report screen fails to load its data (opening balance, grid rows, status-bar labels), the error is silently ignored. The grid and totals can quietly keep the previous query's values, and the grid may stay frozen. Users should see the error and get a grid that still repaints.

Right now DoDLVaoLuoi wraps the whole load in a try with an empty catch. That covers filling txtTienDK from LayTienDK, filling the grid, and setting tlslbl4/tlslbl1 from cboHinhThuc. Any failure vanishes, and the screen looks like it succeeded while the grid and totals still hold the previous query's values. The grid-filling code probably turns g.Redraw off before loading, as the sibling report does, so a failure there would leave the grid not repainting. I still need to check that.

I'll give the catch the same shape as the sibling report's. It sets g.Redraw back to true, which is harmless if it was never turned off, and it shows the exception through the shared common-error message, reached here as Views.Msg.CommonError. I'm not adding a finally or rolling back values. The stale-data note stays in the comment, now saying the failure is shown. A test should force an exception mid-load and check two things: the message appears, and the grid has Redraw true afterwards.